The ahead-of-time stub methods in this file build each StaticFunctionInvoker by passing a null argument that is explicitly cast to MethodInfo. The sibling stub file already passes a plain null to the same constructor with the same type arguments, so the cast adds nothing and makes the two files read differently. The wanted outcome is that these stubs match that simpler form. The invoker instantiations they reference, and the Invoke calls made on them, must stay exactly as they are, because these stubs exist only so the ahead-of-time compiler produces code for those instantiations.

Each stub method in this file does the same few things. It declares default UnityEngine.Object values and applies an operator to them: equality, inequality, or the conversion to bool. It then constructs a StaticFunctionInvoker whose type arguments follow that operator's signature, either Object, Object, bool or Object, bool. Finally it calls Invoke twice, once with the operands and once with only the null target. The constructor receives a null that is cast to MethodInfo. As the existing comment says, a null MethodInfo is enough because the method is never meant to run.

The cast is not needed. The other stub file constructs StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool> with a bare null and compiles, so the constructor call is not ambiguous for that instantiation. I expect the same holds for the two-type-argument form used here, but that is the one case I still need to confirm. The cast changes only the written form. It does not change which constructor binds or which generic instantiation the compiler sees. That instantiation is fixed by the type arguments in the declaration and in the new expression, and I am not touching those.

I am leaving the declarations alone apart from the constructor argument. I could switch the explicit invoker type on the left to var, as the other file does, or rename c and the v-numbered locals to match its naming. Both would make a larger change for no functional gain, and they would make it harder to see that the instantiations are unchanged. I am also keeping the explicit StaticFunctionInvoker<...> type on the left. It documents the instantiation, which is the whole point of each method.

One edge case needs care. The other file drops a redundant (bool) cast around the results of == and !=, since those operators already return bool. This file has no such cast around its comparisons, so nothing here corresponds to that. It does have casts of the form (bool) v0 in the truth-test stubs. Those are not redundant. They are the explicit use of UnityEngine.Object's conversion to bool, which is the operator being referenced. Without the cast, var would infer UnityEngine.Object and the conversion would no longer be exercised. Those casts stay.

Once the casts are gone, this file may no longer mention MethodInfo anywhere in code, only in a comment. If the file imports System.Reflection solely for that cast, the import becomes unused. I still need to check the top of the file and decide whether to drop it. Removing it is harmless if nothing else uses reflection types. Keeping it would leave a warning in some setups. The comment that mentions a null MethodInfo is still accurate, since the argument is still a null meant to stand for the method, so it can stay as written.

For verification, the important point is that nothing observable changes. The project must still compile, which confirms the bare null resolves to the same constructor for both instantiations. The set of generic instantiations referenced should be identical to before: StaticFunctionInvoker with Object, Object, bool and with Object, bool, each with both Invoke overloads. A build targeting an ahead-of-time platform that calls the equality, inequality and truth-test operators on UnityEngine.Object through the invoker is the meaningful check. It should still find the compiled code rather than fail at runtime for a missing instantiation.